Two player-control bugs need fixing. After getting out of a car, a later switch back to walking, such as landing from a jetpack flight, snaps the walk camera rig to wherever the now-idle car camera was left, so the view jumps. Also, when a second car's use trigger overlaps the one the player is standing by and the first car is then wrecked, the player loses the second car as a target and can no longer get in. Both should behave sensibly.

Right now WalkingStateBegin always copies the RCC car camera's position and rotation onto the walk camera rig. That is correct only on the way out of a car. On every other switch back to walking, for example after flying with the jetpack, the rig is moved to a stale car-camera pose. I only want to copy the pose when the player is actually leaving a car. I can tell that case by checking, before I deactivate it, whether rccCamera is active and has a playerCar. Otherwise the rig keeps its current local offset behind the hero. Since the example scene no longer parents the car camera to the hero, its pose should probably not track the player any more. The test checks the rig's local position at the start, exits the car, then flies and lands, and asserts that the local position is the same as after exiting.

The car-target bug is in OnTriggerEnter. When a new car takes over carInTarget, the old car's OnCarDestroyed listener stays attached. When that first car is wrecked, the listener fires and probably clears the target that is now the second car. The fix is to remove the listener from the previous carInTarget before I replace it, and to update the doc comment to match. The test spawns a second car beside the first, wrecks the first car, and asserts that carInTarget is still the second car and that UseCar still works. In ButtonStopClimbing I also set the state to Walking before setting the backward velocity, probably so that the state switch does not overwrite that velocity.